Inside the cave, lantern lights already get the cave tint, but the lanterns' glow renderers never get that treatment. The lighting code never receives the glows, so they still draw normally. I want glows near the cave hidden while the viewer is inside, and put back correctly afterwards.

The once-a-second refresh in the update passes `portable.LanternLights` and the optional personal light to `lighting`. It never sets `lighting.LanternGlows`. The lighting pass already loops over `LanternGlows` when `ViewerWeight>.5f`, disabling each active renderer whose catalog weight is above .05 and recording it in `hiddenGlows`. Because the list stays null, that loop never runs. The fix is to assign `lanterns.Glows` alongside the lights in the same one-second block, so both lists refresh at the same rate.

Once glows are supplied, there is an ordering hazard. The lantern presentation's End runs first and may already have disabled some glows for this frame. If lighting records those as hidden and restores them later, it would write back the disabled state. So the glow loop needs to skip renderers whose `enabled` is already false, the same way the light loop skips disabled lights. A test should check that `LastHiddenGlows` counts only glows that lighting itself disabled, and that after restore no glow ends up in a different state than the presentation left it.